Developer preferences and permissions for change requests are currently looked up per user only. In a multi-company setup this is a problem. A user who belongs to several companies gets the same default project and the same edit, attend, authorize, task-handling and attachment permissions whichever company they are logged into. The pages for change requests and pre-requests should instead follow the preferences configured for the logged-in company. That way menus, default project selection and state-change permissions match what the user is actually allowed to do in that company.

On this page the logged-in user comes from PageUtils.GetUsuarioLogado and is passed alone to PreferenciaUsuarioDeveloperBusiness. In the initialization branch that sets cmbEstado to Autorizada, it calls GetProjetoPadrao to prefill txtProjeto. InitMenus calls IsEditarSolicitacaoMudanca, IsAtenderSolicitacaoMudanca, IsAutorizarSolicitacaoMudanca and IsEditarTarefa to decide which menus appear. Later, IsAnexarArquivoSolicitacaoMudanca decides whether the attachment menu is built. None of these calls know which company the session is in, so the result cannot depend on it.

The preference business methods are being changed to take the company as their first argument, ahead of the user. Every caller therefore has to supply it. On this page I pass PageUtils.GetEmpresaLogada(Page) alongside the user. The other Dev pages follow the same pattern: the change-request list, the pre-request list and the selection page. So it stays consistent and nobody has to guess which company a call resolves to.

I could fetch the company once into a local variable next to usuario. That would be tidier and would avoid repeated lookups. But the sibling pages inline the call at each use, so I inline it too to keep the pages uniform. Inlining assumes GetEmpresaLogada is cheap and returns the same value within a request. That probably holds, but it is worth confirming. I also need to check how the business methods behave when no company is logged in. In that case the menus and the default project should degrade gracefully rather than throw.

Other callers of these business methods, outside these pages, probably need the same update. The compiler will flag them once the signatures change. A test should confirm two things. First, that one user with different preferences in two companies gets different menu visibility and a different default project depending on the logged-in company. Second, that a user lacking a permission in the current company does not see the related menu, including the attachment one.